On IMSMQQuery3, the early-bound interface does not match the native layout. The Properties getter that sits between LookupQueue_v2 and LookupQueue is missing, so LookupQueue resolves to the wrong native slot. IMSMQTransaction3 has a similar problem with its redeclared members. I want these interfaces laid out in native slot order, with Properties reachable through IMSMQQuery3 as well as IMSMQQuery2.

The class that implements both query interfaces provides Properties only as an explicit IMSMQQuery2.Properties getter. That getter is runtime-implemented (InternalCall), hidden through TypeLibFunc, and returns its value marshalled as IDispatch. The doc comment says it is reachable only through IMSMQQuery2. The missing interface member is the cause of the slot shift. A dispatch id of the form 0x6002nnnn names slot nnnn after IDispatch's seven. LookupQueue's dispatch id skips one number, so the interface needs a DispId(0) Properties getter to fill the gap.

Once IMSMQQuery3 declares that getter, this class has to implement it, or it will probably no longer compile. I'm adding a second explicit getter, IMSMQQuery3.Properties, with exactly the same attributes as the IMSMQQuery2 one, and updating the comment to name both interfaces. I'm keeping the explicit-implementation style rather than making one public Properties member serve both. That keeps the getter off the class's public surface, and each interface keeps its own runtime-implemented stub. IMSMQTransaction3 likewise gains a redeclared Transaction getter so its slots follow native order.

The test should check two things. First, Commit, Abort, InitNew and get_Transaction have the same COM slot on IMSMQTransaction2 and IMSMQTransaction3. Second, IMSMQQuery3.LookupQueue's COM slot equals 7 plus the low 16 bits of its dispatch id.